Converting distances between metric units and the imperial or nautical units gives wrong answers. One metre converts to roughly a hundredth of the right number of feet, and centimetres and metres look swapped. Millimetres and decimetres cannot be converted at all. Metric distances should convert correctly to and from every other unit, because reverse-geocoding search distances rely on these conversions.

The factor table builds a dictionary keyed by DistanceUnits. Judging by the Inches, Feet and Yards entries, each value is meant to be metres per one unit. The metric entries do not follow that. Centimeters is 1.0 and Meters is 1/100, which is a centimetre-based scale that is also backwards. Millimeters and Decimeters have no entries. So a metres-to-feet conversion comes out far too small, and asking for the missing units probably fails when it looks them up.

I am putting every metric unit on the metre scale: mm at 1/1000, cm at 1/100, dm at 1/10, m at 1, with km left at 1000. The alternative would be to rescale the imperial entries to centimetres, but that breaks their comments and moves more values. The ASCII_ entries are on a different scale, and I don't know what depends on them, so I am leaving them alone. I'm rewording the comment so it names the metre convention and marks only the ASCII_ units as the exception. The callers of ConvertDistanceUnits still need a check for anything that was compensating for the old metric factors.

The test should pin down four cases: metres to feet at about 3.28084, kilometres to metres giving 1000, 250 cm giving 2.5 m, and 500 mm giving 0.5 m.